The data table dialog now opens modally from the main menu, so tests can no longer drive it inline. A test needs to open a modal dialog, work its controls, close it through one of the dialog's own buttons, and then check the outcome.

CloseModal in the test helpers starts a WinForms timer at a 100 ms interval before calling show. On each tick it looks for the first open form that is Modal. Once it finds one, it stops the timer and closes the dialog. That is enough for dialogs a test only wants dismissed. The data view test, though, has to set numericUpDown1, click button1, and then press either buttonCancel or buttonApply, and each choice leads to a different result. Since dataTableMenuItem now calls ShowDialog, that interaction has to happen while the modal loop is running.

I will add an optional Action<Form> parameter. When it is supplied, the helper passes the found dialog to it in place of calling Close. The action is then responsible for closing the dialog, which the Cancel and Apply buttons do. If it fails to close it, show never returns, so that is the caller's job. Existing callers pass nothing and keep the old behaviour. The helper still returns the dialog. The test should run both buttons and check 400 samples after Cancel and 200 after Apply.